The command-line driver that plays the game from typed commands cannot move sliders. In the options screen, settings such as music volume use a slider, and there is no command to set one to a value. The "show" output does not list a slider's current position either. Because of this, an automated test cannot change a volume and check that it is saved when the player confirms the options. The driver should be able to set a named slider to a value between 0 and 1 and should report slider positions when it shows the screen.

Today the command switch in Program handles click, hover, type, key, hold, tap, drag, pinch, swipe and wait. None of these sets a tk2dUIScrollbar, which is what the options sliders are. A real drag over the slider might work, but it needs screen coordinates and gives an imprecise value. Most of all, a test like OptionsOkKeepsAndCancelPutsBack needs to set MusicVolume to an exact number and then compare the saved value with a small tolerance.

I will add a "slide" command. It finds the object by name the way the other name-based commands do, through Act(nums[0], ...). It sets bar.Value directly from Num(nums[1]). If the object has no tk2dUIScrollbar, it prints that the object is no slider. I will not clamp the input here; whether Value clamps out-of-range numbers still needs a look. Setting Value probably raises the scrollbar's change event, so the options code should pick up the new volume as it would from a drag. That needs checking against the options handler. The Help string also has to list the new command.

For "show", the chain that builds each object's text falls through text meshes and text inputs. I will add the scrollbar's Value as a last fallback. It is formatted "0.##" with the invariant culture, so the output does not depend on the machine's locale. The test should slide MusicVolume to 0.2, press OK, and assert that the saved MusicVolume equals 0.2 to three decimals.